The keypad programming report fails on domains whose keypad assignments target security mode, even when the domain has a security-mode sequence. The report should find that sequence and list its steps, terminate row and timeout, so these projects can be documented.

When any assignment targets security mode, the report builds the security-mode table. It walks up to the Domain and takes First() of GetChildSequences(ObjectType.ActivateSecurityMode). But the domain creates its security sequence with ChildSequences.AddNew(ObjectType.SecurityModeSequence). Sequence now tests that same value in its security branches and in FetchSequence, and its SecurityModesObjectType constant holds it too. So the lookup uses a type that no security-mode sequence carries. First() finds nothing and throws, even on a domain that has the sequence.

I'll query by ObjectType.SecurityModeSequence, the value the sequence is created with. Sequence.SecurityModesObjectType is internal, so using it here depends on the assemblies, which still needs a check. I'll keep the comment saying the report needs such a sequence, reworded to "security mode sequence". The timeout formatting and the terminate row stay as they are. A test should build a domain with a security-mode sequence and a security-mode assignment, then check that the table is filled without an exception.